In the main scene the unified scene manager's current view is never handed back: asking for the active scene manager returns the main manager rather than the world map view's own manager. Callers that need the current sub-manager, such as the world map, should get it.

When the phase maps to SceneManagerType.Main, GetSceneManager() looks up the manager for that type and tries to cast it to UnifiedSceneManager. A UnifiedSceneManager registers itself under SceneManagerType.Unified, not Main, so that cast probably never succeeds. The call then falls through and returns the Main entry (or whatever is stored there), never GetCurrentSceneManager() of the unified manager. Code on the world map that expects a NewWorldmapSceneManager gets the wrong object.

I'll keep the Main branch but fetch the unified manager through GetSceneManager(SceneManagerType.Unified) instead of casting the Main one. If no unified manager is registered, the Main manager is still returned unchanged. Phases with no manager type still return null. I'll update the doc comment to say the unified manager registers as Unified. A season 1 world map test should pin this down. It builds a UnifiedSceneManager whose scene object for the world map level holds a NewWorldmapSceneManager, and checks that the world map logic reaches that sub-manager.